Customers are picked from a shuffled list, and a fresh shuffle is made once that list has been used up. The point at which it reshuffles is a fixed count of four, not the real size of the list. If the list is set up with a different number of entries, customers are either reshuffled too early or the code reads past the end of the list. The reshuffle should follow the list's actual size. While touching this class, the customer counter text and the order-checking code should also be easier to read, with no change to what players see.

`ChooseRandCustomer` keeps a running `charCount` into `charList`. When `charCount` hits 4, it resets the count and calls `charList.GenerateRandArray(CharacterSpr.Length)`. That literal 4 is only right if `charList` holds exactly four entries. The list size is probably set elsewhere, and I need to check where. If it is longer than four, the later slots are never reached before the reshuffle. If it is shorter, the count probably runs past the last index before the reset check fires, and that throws. Tying the check to the length removes both failure modes.

I considered a named constant. It would still have to match the array size by hand, so it fails the same way. Comparing `charCount` against `charList.Length` directly keeps the two in step whatever the size turns out to be. I keep the equality test rather than `>=`. That only holds up as long as `charCount` goes up by one per call and nothing else sets it past the length, which I should check in the rest of the method and class. The comment above the check still talks about four customers, and it is only accurate while the list holds four.

The other edits are for readability and should not change behaviour. In `Start` and in the customer-exit path, `CustomerCheckTxt.text` is assigned `(CurCustomer + "/" + MaxCustomer).ToString()`. The concatenation already produces a string, so the `ToString()` call does nothing, and I drop it. The displayed text stays exactly the same.

In `CheckOrder`, the flag `checkerID` tells whether the served item matched one of the customer's order slots. I rename it `orderMatched`. The local `tlist` counts slots already marked 99, which means served, so I rename it `servedCount`. The renames cover both the `Order1` and `Order2` branches and the debug `print` calls. Comparisons such as `servedCount >= MaxOrder`, the `CurCustomer++`, the popup-tick checks and the `CustomerExit` calls all stay as they are. I leave the method's final if/return true/return false shape alone too. It could be collapsed, but that is outside what I want to change here.

For testing, the key check is on the reshuffle. With a `charList` longer than four, every index should be handed out once before `GenerateRandArray` runs again. With a shorter list, no out-of-range access should happen and the reshuffle should come right after the last entry. With exactly four, behaviour should match today. A quick check that the counter text still reads current/max, and that `CheckOrder` returns the same results for matching, non-matching and fully served orders, confirms the renames are purely cosmetic.